The updater and launcher startup code have picked up throwaway local variables that only hold a value for a moment before it is returned or logged. One example is a copy of the method parameter in GetGameVersionObject. Startup also computes an informational version string that nothing uses. This clutter makes the update path harder to read. It should be cleaned up without changing behaviour or log output.

In GetGameVersionObject, the code copies versionsGame into a local called game and then reads the hash, SHA-1 sum, URL and version from that alias. It passes versionsGame itself to GetGamePatchVersionObject. So one method refers to the same object by two names, which makes a reader wonder whether they differ. I'll drop the alias and use versionsGame everywhere. The GameVersion built for the full-version case keeps the same fields and IsPatch = false. Both log messages keep their exact text and interpolated values.

The same pattern shows up elsewhere, so I'm tidying those spots in the same pass. GetApiGameAsync and the launcher-fetch method can return the deserialized object directly. Startup can drop the unused Assembly informational version, use Embed.LauncherVersion and Embed.LauncherHashcommit inline, and lose the stray semicolon and the System.Reflection using. No test should need to change. At most, a check that the patch and full-version branches return the same objects and log the same lines would pin this down.